When HooksHangMore is not installed, the whole shop cycle stalls for 30 seconds at a time. That includes putting the tables back in place and applying weights, so edited shop positions and weights take about half a minute to show up. The missing mod should only affect the hanging items. Everything else should keep updating every half second.

Right now the tick counts relojTienda down with unscaled time. When it reaches zero, it resets the timer to 0.5 and runs the cycle, which includes ActualizarColgados. That method looks up HooksHangMore.AttachableItem across the loaded assemblies. When the type is missing, it sets relojTienda to 30 and returns. Because the timer was reset before the call, that 30 survives. The effect is that the tables, the shops and the weights all wait 30 seconds. The retry delay for a missing optional mod is riding on the shared timer, and that is the cause.

I'll give the lookup its own field, relojColgable, and keep the shared timer for the cycle only. While tipoColgable is null, ActualizarColgados returns early if Time.time is still below relojColgable. After a failed search it sets relojColgable to Time.time plus 30. relojTienda can still be raised to 10 elsewhere, so the comments that mention 30 or 10 need to say only 10. The same pattern appears in another file, so it gets the same field and the same fix.

One edge case is that Time.time is scaled, while the cycle uses unscaled time, so the retry probably stalls at a zero time scale. The shop test should check that a position or weight change applies after about a second with HooksHangMore absent, not after 31 seconds.